Units and their animations load with the wrong type. In both unitTypes and unitAnimTypes, the character-specific members (aerin through duke, and stay/go/anim/rotate) sit before the older members and shift their numeric values. Stored integer values should map back to the types they originally meant.

Right now unitTypes starts with twelve character members, aerin through duke. That puts climberLeft at 12 instead of 0, and every later member moves the same way. In unitAnimTypes, stay, go, anim and rotate come first, so stand sits at 4 and the rest follow from there. Anything that stores these enums as integers will now map each stored value to a different member. That includes serialized assets, probably, and any int casts. I can fix it by moving the new members to the end of each enum. The older members then get back their positions starting from zero, and the new members take the highest values.

I could give every member an explicit number instead. That touches every line and adds nothing, because ordering alone fixes the values. One edge case: any data saved while the current ordering was in place would shift again, so I still need to check whether any exists. Code that compares these enums by range or ordinal also needs a look. A test should pin climberLeft and stand to 0 and check that existing assets resolve to the types they expect.